Choosing the nesting default template item does not resolve to the Nesting template category. It falls through to Unknown, unlike the diamond-cut default. Nesting defaults should map correctly. Separately, hashing a template entry whose type is null should not throw.

The method that turns a template display string into a TemplateCategory compares it, in an if/else chain, against the Description of each TemplateCategoryDisplay value. It covers DiamondCutDefaultItem but has no branch for NestingDefaultItem. So the nesting default string leaves cat as TemplateCategory.Unknown, and the later `cat != TemplateCategory.Unknown` block never runs for it. The fix is one more else-if mirroring the diamond-cut branch and setting TemplateCategory.Nesting. This fits the existing pattern better than reworking the chain into a lookup. I assume NestingDefaultItem and Nesting already exist in their enums; that needs a quick check.

While I'm in the file, GetHashCode calls type.GetHashCode() directly, which throws if type is null. Returning 0 for null avoids that. Equals probably needs a look to confirm it treats null types the same way. Tests should pin down that the nesting default description maps to Nesting, that the other mappings are unchanged, and that hashing an instance with a null type returns 0.